In the shop, an item that comes with a bonus package shows the wrong package name in its label. The label names the package from a table other than the package data, so players can be told they will get something other than what lands in their bag. The label should name the package as the package data defines it. The shop tests should also check what the player actually sees and receives. That means the package showing up in the bag with the right name and count, and the paid diamond item's label and its channel SDK charge call before and after payment.

In UIShop, an item's label is built in one of two ways. When `packageID` is non-zero and `ShopPackageDataMap` contains it, the label is the item name, a line break, `StrMgr.Get(1362)`, the package name, and " x" plus `packageCnt`. The guard checks `ShopPackageDataMap`, but the name is read from `shopConfigDataMap[items[i].packageID].Name`. That is a different table, keyed by shop item rather than by package. So the label shows whatever shop entry happens to share that id, or fails if there is none. The fix is to read `ShopPackageDataMap[items[i].packageID].mName`, the same map the guard already checks. I considered also guarding `shopConfigDataMap`, but that would keep the wrong name; the package table is the right source.

The existing package test buys five Zhouxinglong packages and then only checks that the bag screen opened, via `MenuMgr.instance.GetCurSubSysID()`. That proves navigation, not content. I want it to take `show` output from the bag and assert two things. The package entry should read `num: 5`. Its `packageName` should equal the `mName` from `ShopPackageDataMap` for `EShopItemType.ZhouxinglongPackage`. Comparing against the static data rather than a literal keeps the test tied to the same source the fix now uses.

For the real-money diamond test, I want to pin the label around payment. Before payment, the Goods item's label should contain the `PayConfigDataMap[1].mName` pack name, a line break, and `StrMgr.Get(1365)`. The `show` output probably renders that break in an escaped form, so the expected string has to match how the screen dump prints it. After `Game.Paid(name)` and a short wait, the label should be the pack name followed directly by a newline in the dump. That suggests the extra line goes away once the first purchase is made; I should confirm this against the UIShop code that chooses the label.

I also want the click to be shown to reach the channel SDK. The game logs to `Console.Error`. The refresh-store test already captures that by swapping in a `StringWriter`, restoring the original in a `finally`, and splitting on '\n'. Copying that block a second time is poor, so I'll pull it into a small static helper that runs the commands and returns the logged lines. The refresh test then becomes a one-line `Assert.Single` over that helper's output. The diamond test asserts that some line contains "channel SDK: ChargeMoney". The `finally` matters: if `Play.Do` throws, stderr must still be restored, or later tests lose their logging.

Edge cases: splitting on '\n' can leave '\r' on lines, which is fine because the checks use `Contains`. Capturing stderr only sees what is written during those commands, so the "wait 2" must stay inside the captured call. The existing checks after the click still hold and stay in place: the delay overlay is inactive, `mDollar` is 0, and hero 300002 is absent. So do the checks after payment: 120 diamonds, the hero unlocked, and `StrMgr.Get(1002)` on screen.